The serial port helper misbehaves in two ways. Opening the port again when it is already open swaps in a fresh, unopened port object, so later reads and writes fail. And unmatched incoming data piles up without limit between polls. Both need fixing for reliable communication.

In the open routine, SerialPortCurrentInstance is replaced with a new SerialPort(PortName, BaudRate) on every call, before the IsOpened check. When the port is already open, the new object is never opened, yet the field now points at it, so reads and writes go to a closed port while the real one is orphaned. The fix is to build the instance only inside the !IsOpened branch. That way a repeat call leaves the working object alone, and IsOpened is still taken from the port after Open. I'd want a test where open is called twice, checking that the same instance is kept and still usable.

In the frame parser, every position that fails the match sets SaveData to the whole outputbuff. That carries all unmatched bytes into the next poll, and the buffer keeps growing. I'll keep only the last 14 bytes instead, or fewer if the buffer is shorter, via Math.Min. The intent is that 14 bytes is enough to hold the start of a frame split across polls. I should confirm that 14 really fits the frame length the parser expects. Tests should cover a buffer shorter than 14 and a frame split across two reads.